The ad-query calls in the unzip service have the ad server's address written into the code. This means it cannot be changed without rebuilding, and every build talks to that one fixed server. The address should instead be read from the app's configuration. When it is not set, it should fall back to the local machine.

Right now QueryAdsInfo and QueryIsNeedShowAds each build a Uri from a full literal address that includes the host, followed by "getUnzipAdsInfo" and "getIsNeedShowAds". Pointing the app at a different ad server means editing two string literals and recompiling. Both calls share the same base, so I'll pull the base into one static property that reads the "AdsServiceAddress" key through Common.CommConfigHelper.GetCfgKeyValue, with a loopback default. The config file is Assets/AppConfig.xml. I'm using a property rather than a static readonly field so a changed config value is picked up on the next call. I also need to check that the helper's default-value overload behaves the way I expect when the key is missing.

The endpoint name is appended by plain string concatenation. That means the configured value must end with a slash, as the default does. A value without one would produce a broken path, so the doc comment and the config entry should make this clear. For tests, I want to pin down that each method requests base plus its endpoint name, and that the default applies when the key is absent. I also want to confirm that the failure handling around PostAsJsonAsync still catches requests that can't reach the server.